Our built-in rigctld server always tells clients that split is off with VFOA transmitting, whatever the rig is actually doing. Clients therefore see the wrong split state. Split queries should report the rig's real split state and transmit VFO, and return an error when the rig gives no answer.

The server's handler for "s" / \get_split_vfo returns a hardcoded "0\nVFOA\n". So a client that turns split on through "S" and then reads it back is told split is off. HamlibClient can already set split, but it has no way to read it. I'll give it a query that returns a nullable (On, TxVfo) pair. For a network rig (_rigModel == 2) it forwards "s" through TcpCommand2 and accepts the answer only when the first line is "0" or "1" and a second line is present. For a native rig it calls rig_get_split_vfo under _lock, which needs a new P/Invoke declaration. It maps RIG_VFO_B to "VFOB" and everything else to "VFOA", so the server can pass the rigctld wording straight through. If the library is too old to export the entry point, I catch EntryPointNotFoundException and return null, and the server turns null into EIo rather than making up a state.

While I'm in the server, a Hamlib 4.5 client sends \get_lock_mode before "M". That command probably falls through today, so I'll answer it with "0" ahead of the connection check. The test should change the mode to CW through the server, then set split with a TX frequency and expect "1\nVFOB" from "s".